The TLPLib concurrency and functional types, along with the Beltarix SDK interfaces, carry members that nothing calls anymore. Examples are Future's isCompleted, a two-argument flatMap, a duplicate async overload, and unused mediation and offerwall members. This dead surface makes the APIs harder to read and maintain. We want it trimmed to what callers actually use, with no change in behaviour.

Future<A> currently exposes isCompleted, which is just _value.isSome and duplicates what value already tells callers. It also has flatMap(mapper, joiner), which is the same as flatMap followed by map. The static helper class offers async(Act<Promise<A>>) next to a(Act<Promise<A>>), and both forward to Future<A>.async(body). That is two names for one thing. I keep `a` and the out-promise async overload and drop the duplicate. The same cleanup applies to Option: I remove the single-argument SelectMany, Where, and the bool.opt extension with its unused-parameter trick. In the Beltarix interfaces I remove offerWall, rateUs, the interstitial and exit-ad members, onOfferwallResult, and the event payload properties.

Removing Option's one-argument SelectMany and Where changes what query syntax compiles. A `from … where` clause would probably stop compiling, so I need to check the query expressions over Option. Implementations of these interfaces and any callers still need to be found and updated. Overload resolution should be checked where both opt extensions were in scope. A clean build is the main test. Existing Future and Option tests should still pass, and tests that exercised the removed members go away.